The comparison page's property-changed handler builds the array of tab titles on every property change, even when the change has nothing to do with titles. That work is wasted. The header label should still update when a "Titulo" property changes, without the needless allocation on every other notification.

Today ComparacionPage_PropertyChanged casts the sender to ComparacionPageViewModel and builds a four-element titulos array from TituloCons, TituloNord, TituloOvest and TituloStadio before it checks the property name. Only when e.PropertyName starts with "Titulo" does it use that array to set headerLabel.Text from the selected tab index. For every other property the cast and the array are wasted work. The cast would also throw if the sender were ever anything other than that view model.

The smallest fix is to move the cast, the comment about tab indexes 0 to 3, and the array into the guarded block. Behaviour for title changes stays the same. I am not changing how the label is looked up. Indexing by tabComparacion.SelectedIndex still assumes four tabs in that order and a valid selection, so that needs a separate look. A test should confirm that a Titulo change updates headerLabel for the selected tab, and that a non-title change leaves the label as it was.